The profile tile code is hard to read because of poor names. The profile-item parameter on the `BtMenuEvent` delegate and on `SetExternData` is spelled `m_JsonProfileItemt`, with a stray trailing "t". Inside `SetExternData`, the measured sizes are called `m_sF1`, `m_sF` and `m_sF2`, which say nothing about what was measured, and the loop variable is `c1`. I'd like these names tidied so the tile's layout logic reads clearly. How the tile looks and behaves must not change at all: text, fonts, tooltip, thumbnail loading and the `Tag` values should all stay exactly as they are.

The job is naming only. `SetExternData` fills in a tile from a `JsonProfileItem`. An "add" item just gets a grey thumbnail filling the tile. Any other item gets several things: its name, trimmed to about two lines of the rich text box; then image mode, resolution, paper size and scan side in regular font; and a tooltip made from the trimmed text plus the output path. Then the thumbnail, or `BaseSetting.ImageFile` as a fallback path, is loaded. The item is stored in the panel's `Tag` and in each child control's `Tag`, and a `finally` block sets the panel's `Tag` again. None of that needs to change. The parameter name `m_JsonProfileItemt` is misspelled and repeats all through the method, and the same misspelling appears in the `BtMenuEvent` delegate, so I fix both together to keep them consistent.

For the measured sizes, I name each one after what it measures. `m_sF1` is the size of the name's first character, so it becomes `m_FirstCharSize`. `m_sF` is the size of the whole name, so it becomes `m_NameSize`. `m_sF2` is the size of the converted paper-size text, checked against the box width to decide on an extra line break, so it becomes `m_PaperTextSize`. The loop variable `c1` becomes just `c`, since nothing else in that scope competes with it. In the thumbnail block, `m_strImage` is declared empty and then set from `Thumbnail` on the next line. I fold that into one declaration with an initializer, which gives the same value.

I could go further and restructure the method. The five append-select-format blocks are nearly identical and invite a helper, and `m_NameSize` is computed but never read. I'm deliberately not doing either here. A helper would change how the selection and alignment calls are ordered, and that risks subtle rich-text formatting differences. Dropping the unused measurement is a separate cleanup. Keeping this step to pure renames means it can be reviewed by eye and nobody has to re-check behaviour.

The main risk of renaming parameters in C# is named arguments. If any caller invokes `SetExternData(m_JsonProfileItemt: ...)`, or calls a `BtMenuEvent` instance with that named argument, the rename breaks the build. I still need to search the project for the old spelling and fix any such call sites. Handlers assigned to the delegate are unaffected, because parameter names of the method group don't have to match the delegate's. Reflection or data binding that looks up parameter names is unlikely here, but the same search would catch it.

The edge cases in the body keep their current handling because no logic changes. An empty name still throws on `Substring(0, 1)` inside the inner try, so the untrimmed name is used. A missing thumbnail file still leaves `m_strImage` pointing at `BaseSetting.ImageFile`. Any exception still lets the `finally` set the panel's `Tag`, while the child controls get it only if the loop is reached. The selection length and font choices are untouched.

Since behaviour should be identical, the useful tests are regression checks rather than new assertions. For a normal item, the rich text box text and tooltip should match what they were before. For an "add" item, `pbBox` should be docked to fill the tile. The panel and every child control should have `Tag` set to the passed item. If `Name` is empty, `Tag` should still be set on the panel. A successful build after the call-site search is the main confirmation that the delegate rename didn't break anything.